In AutoEvent, the coroutine `routine` takes an integer parameter named `wait` that is actually the index of the entry in `op`. Each entry also has its own `wait` field, so expressions like `op[wait].wait` are confusing to read and easy to misread. The parameter should be named so it clearly means the entry's position. Behavior must stay exactly the same.

Right now `routine(int wait)` uses the parameter only to index into `op` and to pass to its own restart. It waits `op[wait].wait` seconds and then clears that field to 0, so later loops only wait the random delay between `auto.x` and `auto.y`. After that it invokes `eve` and restarts itself with `StartCoroutine("routine", wait)`. If `obj` is non-empty, it finds objects tagged with the `Tagg` name and spawns a random `obj` at a random one of them. Because the parameter shares its name with the `wait` field, `op[wait].wait` reads as if a delay were being used as an index. That is the whole problem. I'm renaming the parameter to `index` everywhere it appears inside the method.

This is purely a rename. The restart call still passes the same integer, and the coroutine is started by the string name "routine", which does not change. I still need to check the callers and the StopAllCoroutines logic in Update, but they pass the value positionally, so they probably need no edits. I'm keeping the edit to this one identifier and not rewriting the string-based StartCoroutine, to keep the change minimal. No new test is really needed. If anything is checked, it should be that each op entry still fires its event and spawns after its first wait, then repeats on the random delay.